The fractional synthesis mode is spelled differently from one device's frequency plan to the next: FractionalSynthesisMode for the Si5332 and Frac for the Si52200. Code that checks or reports the synthesis mode across devices needs one consistent, readable name for it.

In the Si5332 frequency plan, fractional synthesis is currently referred to as SynthesisMode.FractionalSynthesisMode in two places. The grade filter compares Synthesis_Mode against it. When an output is at or below 200 MHz and the plan is fractional, only grade A remains. The mode derivation returns it as soon as any used N divider's value exceeds the valid integer limit, and unused dividers are ignored. Otherwise it returns StandardSynthesisMode, which stays as it is in this file. Whether that name should also line up with the Si52200's Integer still needs a look. The behaviour itself is fine; only the naming is inconsistent.

I am renaming the member to Fractional in place rather than adding an alias. Two names for one value would make switches, ToString output and future comparisons ambiguous again. The Si52200 plan moves from Frac and Integr to Fractional and Integer at the same time. Every other reference in the project has to follow, including anything that probably persists or parses the enum by name. Tests should confirm that the mode derivation and the grade-A-only filtering produce the same results as before the rename.